The moderation commands act in the wrong order or check the wrong person. Permission for !ban is decided by the target's roles, not the caller's, and the ban reason is not recorded. Ban announcements and !dm_with confirmations appear before the action has happened. !add_role with no arguments replies with literal placeholder text instead of a proper error embed. The tests should describe the corrected behaviour, so moderators see announcements only for things that really happened.

The ban command sets role_ok by looking for "Ban-Command" on the member whose Id equals the target user's Id. That makes permission depend on who is being banned, so the current test has kirill banning flagged successfully. I am changing the check to compare against Context.User.Id. The ban test therefore has to issue the command as moder, while kirill still gets "│❌Member don't have role 'ban-command'". The ban with a reason currently calls AddBanAsync without banReason, and both branches post the announcement before banning. I am passing the reason through, moving the ban ahead of the announcement, and handling a null user with its own error. Kick will pass its reason too.

Because the ban now finishes before the embed is posted, the test no longer needs to wait for the PUT on the bans path. It can read the description and then assert that S.Bans contains the id. For !dm_with, the bot currently posts the confirmation and then sends the DM. I am swapping that order, so the test can't take the first reply as the confirmation. It should send the command, wait for the users/@me/channels call with the right recipient_id, read the DM content, and then read the "*send message to …*" description.

For !add_role with no arguments, the test currently expects Content "embed: Embeds.Error". That probably means the command was sending a text placeholder. A real error embed titled "│❌Error" should replace it, and the test should assert the Title. The command code itself still needs a look to confirm it sends that embed.